The cards command can only print cards as text, either as boxed text cards or as a rules table. Users who want card images, for printing or for sharing, have no way to get them from the command line. They want an option that takes a directory and writes one PNG image for each card that matches the search.

Right now CardsCommand filters the catalogue through CardBrowser and writes to the console. That output is either the rule table or each card's ToTextCard(Detail, Tech, Code) wrapped in a box. Nothing in it produces an image. The build command is getting the same kind of output through a Renderer service, which gets registered as a singleton in Program. So I inject that Renderer into the cards command's primary constructor instead of writing separate drawing code here. I add a string option, --render, that names a directory. For each matched card I call renderer.Render and pass the same Detail, Tech and Code settings the text view uses, so the image and the text agree.

Each file goes to Path.Combine(Render, card.Id + ".png"), so the card ids must be usable as file names. I need to check whether Renderer creates the directory when it is missing. When the option is absent, or nothing matches, no file is written and the text output stays as it is. A test should check one file per matched card, that each file is named after the card's id, and that no files are written without the option.